Some checkboxes and sliders have the same setting name, Music and cRain for example, so both write to the same PlayerPrefs entry and overwrite each other. Toggling a checkbox can corrupt a slider's saved level, and the reverse. Each setting should keep its own stored value.

Right now both Key(eCheck) and Key(eSlider) build the PlayerPrefs key as "MUI_" plus the enum value's name. eCheck and eSlider are separate enums, but some of their names match, Music and cRain among them. So the Music checkbox and the Music slider end up on the same key. A checkbox stores a flag and a slider stores a float in the range 0 to 1, and whichever writes last overwrites the other. Now that MUI_Slider reads and writes MUI_data when isSetting is set, and MUI_Check flips its setting on each click, the collision will show up in use.

I'll give checkboxes their own prefix, "MUI_check_", and leave slider keys as they are. Renaming the enum members would ripple through every scene reference, so this is the smaller fix. Keeping the slider keys means stored slider values stay where they are. Values already saved for checkboxes under the old key are left behind and fall back to defaults, which is probably acceptable. I'll also update the class summary and add a comment explaining why the prefix differs. A test should set the Music checkbox and the Music slider to different values and check that both read back unchanged.